Counting how many times a line appears in the camera log only works inside the dialog tests. That helper reads the harness's private log through reflection. New control and settings tests also need to check that a message was sent a given number of times, or not at all. The count should be something any test can call directly on the harness.

Today DialogTestSteps has a protected shared CameraLogCount. It uses reflection to pull the non-public static CameraLog list out of Harness. It pumps Application.DoEvents with 10 ms sleeps for a fifth of a second, then counts lines containing the text under a lock. The DefaultLoaderTests check that Cancel sends no "6W80" relies on it. This works, but it lives in the wrong place. A base class that the upcoming CameraControlTest and settings tests don't inherit from can't share it. The reflection also breaks at run time rather than at compile time if the field is renamed.

Harness already owns CameraLog and CameraLogged, so I'm putting a public CameraLoggedCount there. It uses the same 0.2-second wait and the same Contains count, and locks the list directly. I'm deleting the old helper and pointing the DefaultLoader assertion at the new name. The wait matters for zero counts, because a stray frame still in flight must get time to arrive, unlike CameraLogged, which returns as soon as a line matches. The BindingFlags import in this file may now be unused, so I still need to check that. The existing "expect 0 after Cancel" test still covers the behaviour.